The string helper calls in this escaping code use names like IVX3 and SVXl that say nothing about what they do. A reader can't tell, without looking elsewhere, whether the value is normalized or only its first match is replaced. The calls should carry descriptive names, and behaviour must not change.

In this file, the escaping routine first converts the value with EVXj.StringExtensions.IVX3 and then runs an ordered chain of Replace calls. The comment warns that reordering that chain can change which sequences get escaped twice. A second routine converts the value to a string. When isFirst is true and the text starts with a given prefix, it calls SVXl with a start index of 0. Only then does its own Replace chain run.

From how the callers use them, IVX3 probably normalizes line endings, since other code splits its result on '\n'. SVXl replaces the first occurrence found from a given index. Renaming them to NormalizeNewLines and ReplaceFirst at the definition means every call site across the project has to be updated together. That includes the paragraph splitting, the path rewriting and the logging memory figures, where cVX4 becomes FormatMegabytes. Here I only swap the names. The order of the Replace chain, the isFirst prefix check and the index argument stay exactly as they are. A test should confirm the escaped output is identical for input containing mixed line endings and for a leading prefix both with and without isFirst.